The account status enum's members have been given new names across the solution, and the stop-payment validation still refers to the old closed and dormant names. The stop-payment check needs to build against the current enum and keep rejecting closed and dormant accounts with the same messages.

In bStopPayment, when an account number is given and the record loads, the status is matched against EnumClass.AccountStatusEnum. Closed accounts fail with Msg0004, dormant accounts fail with Msg1388, and AcReserved falls through without an error. The code still uses the old member names AcClosed and AcDormant. Other classes in the solution now use AccountClosed and dormantAccounts (alongside InOperativeAccount and Frozen), so these references probably no longer resolve. I will point the two cases at AccountClosed and dormantAccounts. I will not remap numeric values or add local aliases, because every other caller now uses the new names, and an alias would keep two vocabularies alive.

AcReserved stays as it is. I still need to confirm it exists in the current enum. The odd lowercase dormantAccounts is only a name, so the behaviour is unchanged. A test should show that a closed account yields Msg0004, a dormant one yields Msg1388, and that both set IsValid to False.